The integration test that sends an update of a published range ("range view") should be dropped. It edits a cell and reselects a range in the shared worksheet, then checks the server content. It is not wanted in the suite, and the surrounding send tests should keep running unchanged.

The test SendsAnUpdateOfAPublishedRange looks up the object described as "range view" through SSSObj.GetObjListInternal(). It types 7.0 into B2, selects A1:B2, and expects Send to report Strings.OK_UPDATE and host.Pull(obj.id) to contain "Item,Qty;apples,7". It depends on that object already being published by earlier setup. It also changes B2 in the shared sheet, which can probably bleed into other tests that read the same cells or assume a given selection. I think the update path it covers is better covered elsewhere, though I still need to confirm that.

I'm removing the whole test rather than reworking its setup, because no other code in the file needs to change. The neighbouring tests, including the one documented for version title and comment on send, stay as they are. After removal I'll check that helpers such as Send and the "range view" fixture are still used elsewhere, so nothing is left orphaned. I'll also check that the remaining tests don't quietly rely on B2 being 7.